Players who signed in with Google, or who carried an account over with the SMS passcode, are shown the login window again at every launch, as if they had never signed in. The SMS carry-over also does not sign the player in with the passcode the page returns. Either route should leave that account as the signed-in one, so later launches sign it in without asking, as a WeChat sign-in already does.

At startup the login path checks for a WeChat login and opens the WeChat window. In every other case it opens `XYAuthLoginWindow`, so a Google or SMS sign-in is never remembered. `LoginByGoogleSignIn` refuses an empty param with "other". Otherwise it passes the Google token straight to `CoroutinePost_GarnorexAuthGetToken` as the request's first argument. Nothing keeps that token as the account's identity, and this class has no handling of its own for the passcode that the SMS carry-over page returns.

The account signed in should live in one place, `m_NorvelinID`, and the token request should always go out with `distributionFullId`, as the other sign-ins do. The account should not be carried in the first argument. So the Google path first stores its param in `m_NorvelinID` and then requests the token. A new `OverwritePasscode` override stores the passcode and requests a token through the shared `OnResponseGarnorexAuthGetToken`. At startup, a new branch comes after the WeChat check: if `m_NorvelinID` is non-empty, it requests a token directly and skips the window. Keeping WeChat first keeps its precedence.

I still need to check how `CoroutinePost_GarnorexAuthGetToken` builds its request. It probably reads `m_NorvelinID`, and that code may need to change with this. I also need to check whether `m_NorvelinID` is saved and loaded across launches, because the automatic sign-in depends on it. Tests should cover these cases:
- A launch with a stored ID and no WeChat login goes straight to the token request.
- A launch with neither opens the window.
- An empty Google token is still refused with "other".
- A carried-over passcode becomes the signed-in account and triggers the token request.